When a player taps the lobby's own invite-friends button, the Facebook app request it sends does not reliably carry the sender's Facebook id in its data. Recipients' clients need that id to tell who invited them and link the two players, so the lobby request should include it.

The invite popup already works: the test selects Clara Diaz and checks the selected-friends count. The lobby's separate `_inviteFriendsButton` is a second way to send an app request, and its data probably lacks the sender's id or carries a stale one. I want its data to be a JSON string whose "fid" field holds the id of the player who is logged in when the button is tapped. I plan to read `AccessToken.CurrentAccessToken.UserId` at send time rather than a cached value, so a later login or an account switch cannot leave the wrong id in the request. Any other fields the request data already has should stay.

I'll extend the existing invite test. It closes the popup with `CloseInviteFriendsButton`, runs 30 frames, and taps the lobby button. It then takes the last `appRequest` in `FB.Sent`, parses its "data" string as JSON, and checks that "fid" equals the current token's user id. Because the test parses the data string, it fails if the data is missing, is not valid JSON, or has no "fid".